The test helpers are split between more than one helper class. The Games1 tests call one set of helpers and the Games2 and scene-script tests call another, so the same scene-building and world-to-screen code is kept in two places. I want one shared set of helpers that every test uses. The existing tests, such as this drag test, should keep checking exactly what they check today.

This drag test drives the mouse through `G.Scr`, which converts a world point into a screen point so `Host.SetMousePosition` can press on the box, drag it and release it. The Games2 tests already use a shared helper class, `S`, for scenes, cameras and boxes. That shared class is growing a `Screen` helper built on `Camera.main.WorldToScreenPoint`, so the Games1 conversion helper is a duplicate. I could rewrite every `G.` call in the Games1 files to `S.`, but that touches a lot of test bodies for no gain. Instead I alias `G` to `Tests.S` at the top of each Games1 file, so nearly all calls stay as they are. The only edit in the body here is renaming `Scr` to `Screen`.

The old `G` class probably has to be deleted. Otherwise a type named `G` in the enclosing `Tests` namespace would likely be found before the file-level alias. `Screen` has a `Vector3` overload and a `GameObject` overload. Every call here passes a `Vector3`, so it resolves the same way the old call did. The test should keep pinning the drag itself: the box x stays within 1.95–2.05 and y equals -3 while dragging. After release at x 0, the box stays at 0 even when the mouse later moves to x 3, and the score ends above 0.